The runtime log of the local web host has no record of the HTTP requests it serves. When something misbehaves there is no way to see which method and path were hit or what status each request ended with. Every request should be entered in that log with its final status. A request that fails with an exception should appear as a server error rather than be silently missing.

Today the host builds `app`, wires the error journal, hooks up `DatabaseSession` registrations and the cache-clearing `SessionInvalidated` handler, then installs a path-checking `app.Use` middleware. Nothing records the request itself. The host object already holds `app`, `token`, `errorJournal`, `developerLogs` and `sourceCache` through one tuple assignment. So I add `utilityRuntime` to that tuple and give the host an instance middleware that can reach it. That fits better than an inline lambda, because the other host-level behaviour already lives on the host. I register it before the existing path middleware so it wraps everything after it, including requests the later middleware short-circuits.

The middleware starts with a status of 500 and calls `next`. Only if that completes does it read `context.Response.StatusCode`. The record call sits in a `finally`, so a throwing request is still entered, with 500. I don't catch the exception: it still propagates, so existing error handling probably keeps working, though that needs a look. Path falls back to an empty string. `utilityRuntime.Record` itself lives in another file and needs checking there. A test should confirm that a normal request is recorded with its real status and that a throwing handler yields one entry with 500.